Tap handlers across the pages carry auto-generated names such as Tgr_Tapped1, Tgr_Tapped2 and RadioButtonItemTitleTapped_Tapped2. The numeric suffixes say nothing about what each handler does, which makes the code hard to read and maintain. Handler names should describe their purpose, with no leftover numbers.

In HomePageCategoriesCell the grid's TapGestureRecognizer is wired to Tgr_Tapped1. That handler reads the id and a second label's text from the tapped grid's children. The "1" suffix is probably a leftover from the IDE generating the stub, and it implies a sibling that this class doesn't have. The cell has only one tap handler, so plain Tgr_Tapped is enough. I rename the method and update the Tapped += subscription to match. Because the method is private to this class and wired only here, the behavior stays the same.

The same cleanup runs through the other pages. There I give handlers descriptive names like CustomerInfoTgr_Tapped, AddToCartTgr_Tapped and ShareTgr_Tapped, rename local recognizers (tgr0/tgr1 become addReviewTgr and cartTgr and similar), and rename fields like ov to overviewShown. I still need to check that nothing else in the project refers to the old names. A build is the real test, and taps should act exactly as before.